Client-side errors reported to HandleClientSideError can make the handler throw or log garbled text when the browser's error message contains curly braces, such as JSON or script snippets. The full message should be recorded verbatim alongside the error code, file name and method name.

Right now the handler joins errorMsg onto a literal suffix and hands the whole thing to string.Format as the format string. Any brace in errorMsg is read as a format item, so a message like "{x}" or "{3}" throws FormatException inside the error handler. That means the original error is lost. The same text is then passed to Logger.WriteExceptionError as its message. That logger probably formats its message argument too, which would hit the same problem a second time.

I'll format only the fixed suffix with errorCode, fileName and functionName, then append it to errorMsg outside of string.Format. For the logger I'll pass the constant "{0}" as the format and user_message as its argument. I still need to check that WriteExceptionError really accepts a format plus arguments in that order. Escaping the braces in errorMsg would also work, but that is easier to get wrong. user_message keeps feeding ExceptionUnknownUnknownClientSide unchanged. A test should send errorMsg values with unbalanced and numeric braces and check that nothing throws and the logged text contains them verbatim.